If the game is lost early in the gravity flip, the flip coroutine still moves the collector row ("matchers") to the new side after its wait. The next game's pieces then fall the wrong way relative to the collectors. After a game over, the collectors should stay where game-over sent them.

In the flip coroutine in Game_Manager, after the one-second wait, iTween.MoveTo always sends _matcher_container to gravity_destination. Only the later block that turns spawning back on checks game_ready. So a loss during that wait stops spawning and keeps the direction _Game_OVER set, but the collectors still slide to the old flip target. I'll put the same game_ready check on the MoveTo call. That matches how the coroutine already guards generate and Colliders_Activating, and it is simpler than having game over stop the coroutine. Re-enabling the matcher colliders and the sound stay as they are, and I'll update both comments.

The J10 test, Loss_During_Flip_Keeps_Direction, already checks game_ready, the empty piece set and global_direction == -1. I'll add a check that the "matchers" object's y is -5.1 to three places, which is where the collectors should rest. I'll also reword the test comment to say that a loss early in the flip stops the move, not only spawning and the flip.